When the online licence file is invalid, the licence system notes a message at start-up, but the user never sees it. When the main window opens in normal interactive use, those collected licence messages should be shown to the user. Batch runs must not stop to wait for a dialog. A test should prove that an invalid online licence is reported.

Today, reading the online licence appears to add its messages to Global.licenseInfos, and ReadOnlineLicense returns false for a file that holds only "{}". Nothing in the main window's start-up path shows that list, so the messages are probably just lost. The natural place to show them is the end of the handler that runs when the main window is shown, after the batch import of a file parameter. I will open a LicenseMessageForm modally with the main form as owner. The guard checks both that the list is not empty and that Global.singleBatchMode is off, because a batch run cannot wait for someone to close a dialog.

The test has to deal with that modal dialog. A timer finds any open LicenseMessageForm, reads the entries in listBoxControlMessages, and closes the dialog by setting its DialogResult. The test then calls MainForm_Shown directly and sets NeedSave to false so that no save prompt appears. It must clear Global.licenseInfos and reset licenseFilePath afterwards so that other tests are not affected. The assertion checks that the only entry is "Die Online-Lizenz ist ungültig.".